The restore method in Remover takes a bool parameter called restart, but that flag chooses whose backup gets put back: the user's own part or what an administrator saved. The name misleads anyone reading the method or the elevated helper that calls it. It should be renamed to say what it means, so the restore path reads correctly without changing behaviour.

RestoreLocal(backupDir, restart) uses the flag in three places. It picks admin.reg or user.reg. It chooses which success message to report. It filters SavedTasks to the entries whose Admin matches it. Nothing in the method restarts anything, and the doc comment even describes the flag as "what an administrator saved". The name is simply wrong. I'll rename it to admin everywhere in the body and in the paramref of the summary. I'm keeping the bool rather than splitting it into two methods or an enum, because the value is compared directly against each task's Admin field, and a bool fits that exactly.

The elevated helper's "restore" case passes the argument by name as restart: true. That call has to become admin: true, or it stops compiling. Any other named-argument callers probably need the same look. I'm also using this pass to tidy nearby names, such as hc and up_files in Job and the tuple names in HistoryPage, with no change in logic. A test should check that a backup folder holding both reg files restores admin.reg and only admin tasks when the flag is true, and user.reg and only user tasks when it is false.